Song scene tests need two things the shared test base does not give them. They need a one-line way to give a prop an armature with several named animations of a fixed short length. They also need a way to see each clone that Instantiate makes from a prefab, so a test can check spawned objects. Clone tracking must start clean for every test.

The GameTest base resets Host and seeds UnityEngine.Random in its constructor. Its Armature helper takes animation names paired with durations and loads them onto a UnityArmatureComponent. Many song props probably only need some named animations and do not care how long they run. Writing a (name, 0.5f) tuple for each one is noise, so I'll add a params overload, Bones, that maps every name to half a second and calls Armature. Doing that mapping needs System.Linq. For prefabs there is nothing today that exposes the objects Instantiate produces.

I'll add a small Probe MonoBehaviour that puts itself in a static list from Awake. Any clone of a prefab carrying it then shows up there. A static list would carry clones over between tests, so the GameTest constructor clears Probe.made next to Host.Reset(). Awake runs on the original prefab object too, so tests should probably count entries relative to the list's state just before the Instantiate call. A test should pin down that the list is empty at the start of each test and grows once per instantiation.